The desktop theme's "DesktopSwitchTemplate" is not in the app's resources today. Its builder is left out of the build, so nothing that looks up that key, such as the toggle switch style, gets a template. The template should be compiled, registered under its key, and resolve to a ControlTemplate at runtime.

Right now Get_140, which builds template 139 (DesktopSwitchTemplate) through MarkupHelper.CreateControlTemplate with Build_ResDicΞ139_ConTem, sits behind THEME_TEMPLATE_139. That symbol is never defined, so the method does not compile, and no dictionary entry points at it. The same symbol also fences off the __ResDicΞ139_ConTem class. I could just define the symbol, but the same block also holds the nested ahh helper. That helper uses fields (__settings, __that, gsq) that no file declares, and the compiled build of 139 does not use it. So I will narrow the fence to ahh alone, under its own symbol, and let the template class, Get_140 and a Build_ResDicΞ139_ConTem forwarder compile.

Other pieces have to come along. The Rectangle in 139 calls __PreserveProperties on CalvoDex.App.__Resources.GlobalStaticResources, so that reference needs fixing. Its XamlApply overloads for Rectangle, Thumb and TranslateTransform are missing. AddEntries needs "DesktopSwitchTemplate" mapped to Get_140. The resources test should check that both DesktopSwitchTemplate and DesktopExpanderHeaderTemplate resolve to ControlTemplate.